In GetElementRequiringPreferredRate, the local variable is named mathChannel even though it holds any channel the cache resolves, raw or math. A comment has to apologise for the name. Readers are misled, so the name and comment should say what the variable actually holds.

The method asks m_channelCache.GetChannel for the channel matching channelKey and stores it in a local called mathChannel. If the result is non-null, it returns that channel's ElementRequiringPreferredRate, and otherwise it returns the default SetupElement, which is null. The existing comment already admits that the variable holds any resolved channel, raw or math, and that null means only that the key did not resolve. So the name is wrong, and the comment exists to explain the mistake. I'm renaming the local to channel and cutting the comment down to its factual part. I'm not adding a math-only check, because that would change which callers get an element back. Behaviour stays identical, including the unresolved-key case that returns null.

Nothing else has to change, since the variable is local. Existing tests should still pass: a raw channel and a math channel each return their element, and an unknown key returns null.